Applying a data tag from the data-tags panel behaves backwards. When the panel says value updating is disabled, the tagged cells' values get updated anyway, and when it is enabled they are not. Tagging should respect the panel's setting so users don't get unexpected value changes.

Right now the apply-tag handler resolves DataTagsPanelViewModel and passes IsDataAdaptorValueUpdatingDisabled straight into ApplyTag as its updateValue argument. Those mean opposite things. One says updating is disabled, the other asks whether to update, so every tag applied from the panel does the reverse of what the user chose. The comment above the call even describes the pass-through without inversion, which is the bug written down as intent. The fix is to negate the flag at the call site and rewrite the comment to match. I'd rather not rename the view-model property or flip ApplyTag's parameter meaning, because ApplyTag probably has other callers whose booleans are already correct.

The same mistake is elsewhere. In the other file, _tdevm.PerformDropTag receives the raw flag the same way, so that call needs the same negation, or the two ways of applying a tag will disagree. A test should check both cases. With the panel flag set to true, no value update is requested. With it false, an update is requested.